The self-service turn test looks up the "AUTOATENDIMENTO" person by comparing Classe against a bare 3. Nobody reading it can tell which person class that means, and it quietly breaks if the class numbering changes. The lookup should state that it wants an employee (funcionário).

The test finds the terminal's person with a QueryOver on Data.Pessoa, filtering on Nome == "AUTOATENDIMENTO" and Classe == 3. It then loads the matching Data.Funcionario by that person's Id and passes it to Caixa.AbrirProximoTurno. The magic 3 hides the intent, which is that this person is an employee. I'll compare against (int)ClassesPessoa.Funcionario instead. I'm assuming that enum member has the value 3; I should check the enum's definition so the query's meaning doesn't change.

The cast to int is needed because Classe is probably stored as an integer column. Casting keeps the expression translatable by NHibernate's QueryOver, and changing the property type would touch far more code. Nothing else in the test needs to change. Its expectation stays the same: the person lookup still returns the AUTOATENDIMENTO employee, and the next turn opens with that user.